The header comment on the boot-chain tests runs four lines and mixes two things: what this file covers, and which other test files cover related cases. The header should say briefly what the file is about. The pointers to sibling tests should sit next to the class instead.

At the moment the file opens with a comment that describes the J65 chain in detail: a later start applies the saved resolution and opens the main menu, and the last exit turns the music down and loads the Outro with full health. After that it points to StartTests, LevelBuildingTests and TransitionTests. Apart from the music being turned down, the detail repeats what the test name ALaterStartOpensTheMenuAtTheSavedResolutionAndTheLastExitLoadsTheOutroWithFullHealth already says. The cross-references are easy to miss at file level.

I'll shorten the header to one line: the saved resolution at a later start, and the exit to the Outro. The pointers to the other test classes move into a comment inside BootChainTests, just above the fact. I'm keeping those pointers rather than dropping them, because they tell a reader where the first start through Brightness and the health-keeping area exit are tested. This is a comment-only change, so no test behaviour changes and no new test is needed.